The parameter input dialog closes with OK because the OK button's designer setting says so, and validation has to cancel that by resetting the result. The dialog should close with OK only once every parameter without a default has a value, matching the other dialogs.

Right now the ButtonOK click handler loops over the rows of DataGridViewXParameter. When a row has both cell 2 and cell 3 blank, it shows an error, sets DialogResult to None and leaves the loop with Exit For. The dialog only closes because ButtonOK carries DialogResult OK, probably from the designer, so the form's default is to close and validation has to undo it. I want to reverse that. OK becomes something the handler sets only after the loop finishes with no blank row, and the button's own DialogResult probably needs to become None in the designer as well. Because code now follows the loop, Exit For has to become Exit Sub. Otherwise a blank row would fall through and be set to OK. The comment should say the result stays None rather than being reset.

The empty Catch stays. A row whose cell Value is Nothing throws on ToString, and that row is skipped as if it were valid, so such a row still lets the dialog reach OK. The sibling dialogs, such as FormSQLExplorerUserInput, FormNewSQLTask, FormSQLServerWizard, dlgBreakpoint and dlgProperties, follow the same pattern and should change together, with their designer button settings checked too. A test should pin down three cases. A blank row without a default keeps the dialog open and shows exactly one message. Fully filled rows close the dialog with OK. An empty grid also closes with OK.